The code that looks up a document header's entity to find its electronic documents type clashes with a name already used in the surrounding method and probably stops the page from building. The lookup should compile cleanly and behave exactly as before.

When a document header has an EntityID, the code finds that entity with CompanyDatabase.Entities.Single and a lambda whose parameter is named e. It casts the entity's ElectronicDocumentsType to eEntityElectronicDocumentsType, and falls back to eEntityElectronicDocumentsType.None.AsByte() when the value is null. The enclosing method probably already has something called e, most likely an event-args parameter. A lambda parameter cannot reuse a name from the enclosing scope under the language rules this project likely builds with, so that clash is the probable cause of the error. I still need to confirm what e refers to in the enclosing scope.

I'll rename the lambda parameter to en. The other fix the code suggests is renaming the outer e, but that would touch the handler signature and every place that uses it. Renaming the lambda is local and doesn't change behaviour. The null-EntityID path and the null-value fallback to None stay as they are. A test only needs to confirm the page builds and that an entity with a null ElectronicDocumentsType still yields None.